The cal-data reset types don't do what they are named for. Every reset purges the stored data. The kinds they touch are also wrong: an alignment reset also defaults factory files, and an output reset skips factory files. Alignment reset should touch only alignment files. Factory reset should cover factory and output files together. Output reset should default everything but keep stored data. Separately, a failed import is only traced, so callers never learn that it failed.

Today `ResetAllCalFiles(alignment, factory, output)` picks kinds through `SelectKinds` and always calls `ResetCalFile(true, log)`. So every reset erases stored data, and the callers choose arbitrary combinations of three kinds. The wanted behaviour only ever needs alignment on its own, factory and output together, or both. It also needs the choice of whether to purge. I'll reshape the signature to `(alignment, purge, factory)` and pass `factory` for both the factory and output selections. Keeping three kind flags and adding a fourth for purge would leave room for combinations nobody asks for. The callers that map `CalFileResetType` and the `CalTableOp.Default` codes onto this method need updating to the new argument order and meaning. That mapping still needs a look.

In `ImportData`, a `FileLoadFailed` result currently logs an error trace and returns silently. I'll throw an `IOException` with the same message instead, so `ManageCalTable` callers see the failure. The existing core tests that relied on the old kind selection and on silent import fallback no longer hold and should go. A test should pin down, for each reset type, which of the alignment, factory and output files come back to their defaults and whether their stored data survives. It should also check that importing with no import file throws and that the message starts with "CalFile", the file number and name followed by "not imported".